The ski game has no end-to-end test of dynamic difficulty. Nothing checks that difficulty climbs over time and on jumps, that it drops when the player takes a hit, or that collected items are banked and later paid out as a replacement item in the next generated object set. A regression in any of these would go unnoticed until someone plays. The wanted outcome is a scene-level test that drives a real game session through all three behaviours. For that, the test scene needs an item table and pooled item objects the level designer can place.

The test fixture builds a small game scene by hand. It sets up a difficulty object with flat curves and a `runTimeInterval` of 10, and a `LevelObjectManager` whose pool entries are ROCK, HEART, PRESENT and ERROR. Existing tests cover screens, hints and movement. None of them checks the dynamic difficulty path: the value that rises over time and on jumps, falls with health, and converts collected items into stored replacements that the `LevelDesigner` consumes.

To exercise that path, the scene needs two things. The difficulty object needs an `itemTable` to pick from, and I'll give it a single "SANTAHAT" entry so the outcome is deterministic. The manager needs pools for the objects the designer places and swaps. I'll add a SNOWFLAKE pool backed by plain `ItemPickup` and a SANTAHAT pool backed by `SantaHat`, both marked true like the other pickups. I'm assuming SNOWFLAKE is the normal item placed in a set and SANTAHAT is the replacement drawn from the table. That assumption still needs a look at how the designer resolves item ids before I rely on it. I'll keep ERROR last so any fallback ordering stays intact.

For the test, I set the tuning fields explicitly rather than relying on defaults: 10 per unit of time, 20 per jump, a health table of 0 and 15, and a collection interval of 2. After entering the Game screen, one tick, a nudge and one more tick should leave the level near 10. I assert with ranges because the accumulation depends on frame timing and on when the run actually starts. A jump via UpArrow should add about 20. Then `game.HitObstacle(null)` should drop health to 1 and subtract about 15. That decrease comes from indexing the table by remaining health, which I should confirm in the difficulty code. Passing null as the obstacle has to be tolerated by `HitObstacle`, and that is worth checking too.

For items, I pull any `ItemPickup` from the scene, including inactive pooled ones, and collect it twice. With an interval of 2, that should bank exactly one replacement. I then enable `dynamicDifficultyMode` on the designer and generate one set. Collecting the same pickup twice is deliberate: it isolates the counting logic from pickup lifecycle details.

The set assertions pin down the payout. The set has a known count of 4 objects. Exactly one is a `SantaHat`. Exactly one is a plain `ItemPickup`, checked by exact type because `SantaHat` probably derives from it. The stored replacements go back to 0. That proves the item is both placed and consumed, not just added on top. The count of 4 depends on whatever level data the fixture loads, so if that data changes, this number will need revisiting.